Changing the device password from the write progress window reads the current, new and confirmation text boxes from inside the background worker while it talks to the device. Touching WinForms controls off the window's thread can throw a cross-thread exception under the debugger and is unreliable otherwise, so the operation can fail or behave unpredictably. The three typed values should be captured on the window's thread when the operation starts, and the worker should send exactly those, trimmed as before, with the device steps unchanged.

Right now the start handler sets the progress bar to Marquee and calls backgroundWorker.RunWorkerAsync() with no argument. The DoWork handler then reads textBox_Password.Text, NewPassword.Text and ConfirmPassword.Text directly. It trims each one and uses them for DeviceProtocol.SetAesKey and for the two SendStringCommand calls with command bytes 3 and 4. DoWork runs on a thread-pool thread, so those Text reads are cross-thread control access. That is the cause.

The worker already has a channel built for this: RunWorkerAsync takes an argument, and DoWork gets it back as eventArgs.Argument. I will read and trim the three texts in the start handler, where the code runs on the window's thread. I will pass them as a three-element string array and cast it back at the top of DoWork. Index 0 goes to SetAesKey, index 1 to command 3, index 2 to command 4. I prefer this over wrapping each read in Invoke, which would block the worker on the UI thread three times for no gain. It is also better than stashing the values in fields, which a second run could overwrite. The trimming and the order of the device calls stay exactly as they are. A side benefit is that the values are fixed at the moment the user starts the operation, even if the boxes are edited while it runs.

The error dialogs raised through Dialogs.aqi(this, ...) from inside DoWork are still UI calls made off the window's thread. They still need a separate look. A test should check that commands 3 and 4 carry the trimmed new and confirmation strings, and that the key is set from the trimmed current password.